The game-over screen in MainMenu has two small redundancies. A string is converted to a string again before it is drawn. A stored-energy value is read from PlayerPrefs into a variable and then never used. I want both removed so the display code stays clean without changing what the player sees.

In the game-over GUI code, gameOverText is already a string, yet it is passed to GuiText with a ToString() call that does nothing. A few lines further on, anzahl is set from PlayerPrefs.GetInt("EnergyStore", 0). Right after that, gameOverText is built from energyStore, not anzahl, so that read is dead work. It also hits PlayerPrefs on every OnGUI pass. I'll drop the redundant ToString() and the unused assignment rather than switching the display to anzahl. The visible value should stay energyStore, as it is now.

One thing to check is whether anzahl is read anywhere later in the method or elsewhere in the class and relies on that assignment. If nothing does, the removal is safe. If something does, the read has to move next to that use. The highscore colour branches and image positioning stay as they are. A manual check is enough: the score line and the stored-energy line on the game-over screen should show the same text as before.